The form code for the point-of-sale screen is full of explicit casts that serve no purpose: null assigned through a cast to the field's own type, new objects cast to the interface of the variable receiving them, and a list cast to an enumerable before being passed to a dialog. They make the logic harder to read and hide which conversions actually matter. Remove this noise so the file reads plainly, with no change in behaviour at runtime, in the discount prompts, the terminal connection, the loyalty handling or session startup.

The form does a lot of setup and dialog handling, and throughout it values are cast to exactly the type they are being stored as. In the catch block of the forced-discount path, `discountForcedConfiguration` is set to null through a cast to `DiscountForcedConfiguration`. When the terminal fails, `posTerminal` gets a null cast to `IPosTerminal`, and after that block `cardsServerResult` gets a null cast to `ICardsServerResult`. During startup, `packaging`, `logOnPos`, `oldSessionCheck` and `loyaltyButtonChoiceModifier` receive new `PackagingNone`, `LogOnPosNone`, `OldSessionCheck` and `LoyaltyButtonChoiceModifier` instances, each cast to its interface first. The same happens to the local `unusedBarcodesPolicy` with `AutoApproveUnusedBarcodesPolicy`. None of these casts changes what the code does.

The reason they are redundant is plain C# conversion rules. Null converts implicitly to any reference type, and a class converts implicitly to any interface it implements, so an assignment target that is already typed makes the cast do nothing. The one case where a cast on a `new` expression to an interface has any effect is when the class does not implement that interface at all: the cast then compiles and fails at runtime. Removing the casts turns that situation into a compile error, which is the better result. If the project builds after the cleanup, that confirms each class really does implement its interface.

The one place I want to look more carefully is the `ForcedDiscountPercentage` constructor call. There, `discountForcedConfiguration.ProcentiPopusta` is cast to `IEnumerable<DiscountForcedPercentageConfiguration>`. It has a `Count` property, so it is probably a list or a similar collection that converts to that enumerable implicitly. A cast used as an argument can still matter, though, if the constructor has more than one overload and the cast is what picks one. Before I drop it, I need to check the dialog's constructors. If there is only the enumerable overload, or if no other overload could take the collection type more specifically, then the call resolves the same way without the cast.

I considered going further and tidying other patterns in the file, such as the redundant `this.` qualifiers. I am keeping the scope to casts. It is a mechanical, easy-to-review set of edits that cannot change behaviour, and mixing in stylistic rewrites would make it harder to confirm that nothing else moved. The comments around these spots stay as they are, because they describe logic that does not change.

On edge cases: nulls cast in argument position can affect overload resolution, but every null cast here is a simple assignment to a field or local with a declared type, so there is no ambiguity. No `var` declarations are involved, so no inferred type shifts from interface to concrete class. I should still scan for any such spot in the rest of the file before dropping a cast elsewhere. No other file needs to change, because field types, signatures and public surface all stay the same.

For verification, a clean build is the main check, since every change is resolved at compile time. I would also confirm that the IL for the constructor call resolves to the same overload. The existing behaviour around forced discounts, the percentage dialog, terminal disconnect and startup should pass any tests already in place without edits. If I add anything, it would be a test that opens the forced-discount flow with more than one percentage choice and asserts that the dialog receives the same entries.